In the add-device popup, choosing a category that has no entry in the category-to-devices map throws instead of showing nothing. Selecting any category, including one with no devices behind it, should just clear or empty the device list and not crash the popup.

In CategoriesSelectedItemChanged the handler guards only against a null selection and then indexes _categoryToDevices directly with Categories.SelectedItem. If the selected category was never added to the dictionary, perhaps because it has no devices or the map and the category list drifted apart, the indexer throws KeyNotFoundException from inside an event handler. The comment above the line already says the intent is to clear the list rather than throw, but only the null case is covered.

I'll switch to TryGetValue with an out variable declared just before the assignment, folding the lookup into the existing condition. A missing key then falls through to the same null branch, so Devices is cleared exactly as for a null selection. I don't want to use ContainsKey plus the indexer, because that looks the key up twice. A found key still gets ordered by Header as before. A test should select a category missing from the map and check that Devices becomes null with no exception, and that a mapped category still yields its devices sorted by Header.